Several wrappers each carry their own private copy of the logic that hands out a new ObjectID: the table prefix followed by the next number above the highest one already in use. The EAU code in PReportsWrapper needs IDs for accounts, DXAG and DXKK records, including stornos and successor accounts, and has its own copy too. These copies drift apart and are hard to keep consistent. I want every module, EAU included, to get new ObjectIDs from one shared place next to the data store, with the numbering behaving exactly as it does today.

Today the EAU code has a private static NewObjectID(table, prefix). It walks DataStore.Current.GetRecords(table) and reads each record's ObjectID through EauXml.Get. It keeps the highest number whose ID starts with the prefix (ordinal comparison) and whose remainder parses as an integer under NumberStyles.None with the invariant culture. It then returns the prefix plus that maximum plus one. Six places call it: the new account from a preset, the successor account, the DXAG storno, the DXKK storno, the new DXAG, and BuildDxkk. They use the prefixes "EA", "XG" and "XK" on the ACCOUNTS, DXAGS and DXKKS tables.

The problem is duplication, not a wrong result. The same loop lives in the Compassignment wrapper with "AIA" hard-coded, and in the BosEE wrapper with "EM". PersonnelWrapper even exposes a public static version. Each copy reads the ObjectID through its own helper: GetString, XmlValues.GetString, Get or EauXml.Get. So a fix or a change in numbering rules would have to be made four times. The numbering depends only on a table's records, and DataStore already owns GetRecords. So the natural home is an instance method on DataStore that every caller reaches through DataStore.Current.

I considered letting the EAU code call the existing public PersonnelWrapper helper instead. That would tie the P-reports module to the personnel module just to count IDs. It would also leave BosEE and Compassignment with their own loops. Moving the method into BaseWrapper's DataStore removes all four copies, and every wrapper can already reach it. The shared method reads the ObjectID attribute directly and falls back to an empty string. That way it does not depend on any module's helper class. DataStore's file then needs System.Globalization for NumberStyles and CultureInfo.

The main edge case is whether the direct attribute read sees the same value as EauXml.Get did. BosEE writes ObjectID with SetAttributeValue, so for that module it is an attribute. For the EAU records I still need to check that EauXml.Set and EauXml.Get store ObjectID as an attribute and not as a child element. If they do not, the shared method would see every record as having no ID and return "EA1" over and over. Other cases should not change. A record with no ObjectID is skipped. A prefix match whose remainder is empty, signed or non-numeric is ignored. An empty table yields prefix + "1". Gaps in the numbering are not reused, because only the maximum counts. The storno paths copy the original element first and then overwrite ObjectID, so they still get a fresh ID.

For this file, every call becomes DataStore.Current.NewObjectID with the same table and prefix arguments, and the private method goes away. After that I should check whether System.Globalization is still used here. NowDatumerstellung and the file-number code probably still need it, so I will not drop the using on a guess. The other three wrappers get the same treatment, with "AIA" and "EM" passed explicitly.

A test should pin down the numbering on a seeded store. Given records "EA1", "EA7", "EAx" and "XG9" in one table, a request with "EA" returns "EA8". An empty table returns "EA1". A record without an ObjectID does not break the scan. Most important, an end-to-end EAU case should create an account, a DXAG and a DXKK, then a storno of each. It should assert that every ObjectID is unique and follows on from the existing maximum. That catches any mismatch between how EAU records store ObjectID and how the shared method reads it.